The trading WCF client no longer compiles. Its partial class declares the user-validation completion event, OpenCompleted and CloseCompleted in two places, and the same goes for the per-operation Completed events. Each event should exist exactly once, so the client builds and callers can still subscribe.

This partial file of TradingWCFClient declares three events: the one raised with the outcome of a user validation call, OpenCompleted, and CloseCompleted. TradingWCFClient.cs declares the same three. Partial parts merge into one type, so each name is defined twice and the compiler rejects it. Another partial file has the same problem with the Completed events for operations such as GetDerivativeChain and GetOptionsChainScrips. I keep the copy in TradingWCFClient.cs because that is the one meant to be built. In this file I wrap the three declarations in #if false with a short comment pointing to the live copy. I prefer this to deleting them because the doc comments stay next to the code and are easy to compare or restore. The other partial file gets the same treatment.

Subscribers bind only to the surviving declarations. I still need to check that the validation event's argument type in TradingWCFClient.cs matches the disabled one. OpenCompleted and CloseCompleted here use EventHandler<AsyncCompletedEventArgs>, and those copies need the same check. The explicit interface member that follows the events stays as it is. The service interface is also moving to requests built from strRequest, strOCToken and strOCTransactionId that return WebGenericResponse, so callers of the Begin and End methods probably need a look. A test should pin down that the project compiles and that each Completed event, including OpenCompleted, fires exactly once per call.